Booking and search tests each spell out the same three steps to search as a member: a new page client, ticking the member option, then searching with the member code. The duplication is noisy and drifts easily. Tests should reach a member search in one shared call.

In this booking test, MemberBookingStoresTheMember builds a PageClient itself. It calls Change on optMember with MemberType=optMember, then Search with txtMemberCode=M0001, and only then submits the reservation. The search tests have their own private Member helper that does exactly the same steps. Because that helper is private to its class, the booking test cannot use it and repeats the steps by hand. If the member search flow changes, every copy has to be found and fixed.

I want to lift the helper onto PageClient as a shared factory, next to the existing Searched factory. That way both test classes call the same thing and the private helper can go away. The behaviour must stay identical, and an empty code has to pass straight through, since the search tests rely on that for the missing-code refusal. The booking test's assertions on lblSearchResult and on the stored ReserveDetail and SlotDetailFront rows stay unchanged, so they confirm the factory leaves the page in the same state as the hand-written steps did.